In the UpperPanelCountryBall weighted random picker, the accumulator that sums all choice weights is called maxWeight. That name is misleading, because the value is the total of the weights and not the largest one. Please rename it so the code reads correctly and is easier to maintain.

The picker adds up every RandomChoice weight into a float called maxWeight. It draws ra with Random.Range from 0 up to that sum. It then subtracts each weight in turn and picks the first choice where ra drops to 0 or below. The code works, but "maxWeight" suggests the single largest weight. A reader could then doubt whether the range covers every choice. The comment example, with weights summing to 3.3, already treats the value as a sum. I'll rename it totalWeight and update the draw and the comment that talks about ra being 0 or the top value.

This is only a rename. The <= comparison, the loop and the weights all stay as they are, so selection is unchanged, including the edge case where ra lands exactly on 0 or on the total. Other places in the project are also getting descriptive renames, so this fits with them. No test needs to change. At most I'd check that the picker still returns a non-null choice across the range.